The credit card limits page is built in code, but the named elements its setup assigns and promises to fill are never declared on the page, so it does not build. The page should compile and keep its scroll area, expenses overview and temporary-limit sheet working.

Today `InitializeComponent` on `CreditCardLimitsPage` builds the page in code. Its MemberNotNull attributes promise that five named fields get assigned: the scroll view, the content grid, the expenses overview, the `Whitespace` border and the temporary credit limit bottom sheet. The class declares none of them. Probably they used to come from a generated partial that is gone now, so the attributes and assignments refer to members that do not exist. I will declare them as private fields with their concrete types: `ScrollView`, `Grid`, `CreditCardExpensesOverviewControl`, `Border` and `BottomSheetControl`.

Turning them into locals is not an option, because MemberNotNull only works on members. Other code in the page probably also reaches them by field. The card `using` directives must still resolve to the overview control's namespace.

`RequestNewPinPage` and `TransfersToSignPage` have the same gap, so they get matching fields. A test should build the page, check that each field is non-null, and check that lookup by name still finds the elements in the name scope.